The helpers that lock and unlock the eight first_/last_ sign-in buttons are spelled Enable_Radion and Disable_Radion. The stray "n" makes them harder to find and read. They should carry the plain word "Radio", consistently across every file, comment and call site in the partial class.

Today each round type calls Enable_Radion when a vote, election, review or scoring round stops. The four cases in this file are 表决, the second item, 评议 and 评分. Disable_Radion is called when a round starts. The pair is defined privately in more than one partial-class file, and doc comments in those files refer to each other by the misspelled names. The only problem is the name. Behaviour is fine: the helpers just toggle IsEnabled on first_1, last_1 and the rest.

I am doing a straight rename rather than leaving a wrapper under the old name. The methods are private, so nothing outside the class depends on them. Every definition and call site that mentions them has to change together, or the build breaks. Comments that mention them, including the cross-references in the <summary> blocks, should change too. A successful compile plus a search showing no remaining "Radion" is the real check. Runtime behaviour, such as which buttons get toggled and when, should stay identical.